When the account refresh fails after a battle, the end-game screen never builds its results, and the loading indicator stays on screen. The player is stuck with no way forward. Even when the refresh fails, the results should still appear, built from the round statistics, and the failure should still be logged.

Right now DoOnEnable shows the loading indicator and calls UserAccountManager.Instance.UpdateAccountData with "battle". Only when the callback's error equals ERestErrorCodes.None does it call SetupEndGame. In the else branch it just logs through LogWraper.LogError and returns. SetupEndGame probably hides the indicator and fills in the result content, so on any network or server error the screen is a dead end. I'll keep the log and also call SetupEndGame in the error branch. I'll also update the comment above the call so it no longer says setup happens only on success.

I'm not adding retry logic or an error dialog, because the round statistics are enough to show results. I still need to check that SetupEndGame does not depend on freshly refreshed account data in a way that breaks or shows stale values after a failed refresh. lastMaxHealth is captured from UserData before the refresh, which probably helps here. A test should force UpdateAccountData to return an error and assert that the error is logged, the indicator is dismissed, and the result content appears. A second test should confirm the success path still calls SetupEndGame exactly once.